Calling Equals with null on the recipe classes and their nested entry types, as well as on several other ZendaZa types, throws a NullReferenceException when it should just return false. This breaks collection lookups, null comparisons and anything else relying on standard Equals semantics.

Every one of these Equals overrides compares by calling this.ToString().Equals(obj.ToString()). When obj is null, obj.ToString() dereferences null and throws. The .NET contract says x.Equals(null) returns false. Code that passes null, such as dictionary or list searches, explicit null checks, or comparisons against an optional field, crashes instead of getting a negative answer. The same pattern appears in the outer class, in nested classes at two levels, and in other files in the namespace, so I want to fix all of them the same way.

The smallest fix is to short-circuit with obj != null before the string comparison. That keeps the existing string-based equality, including whatever fields ToString leaves out, and only removes the null crash. I'm deliberately not adding type checks or rewriting equality here, because that would change behaviour beyond the fix. GetHashCode can stay as it is. A test should assert that Equals(null) returns false for each affected type and that equality between two equal instances still holds.